The level buttons on the main menu's level selection do nothing. After Play hides the menu, picking a level never records which level was chosen or its time limit, and never opens the town scene. The host has to fake that step. Each level button should start its level.

At the moment MainMenu only has Play. Play stores each level's time under keys like "Level" plus the level number plus "Time", then hides Logo and Buttons. Nothing handles a level being picked. So the demo host writes "Ali" and "Time" into PlayerPrefs by hand, copying what the scene would do. I'm adding one method that every level button calls with its number. It saves the number to "Ali", reads that level's stored time and writes it to "Time", then loads SimpleTown. One parameterised entry point is better than a method per level. The host can then call menu.PlayLevel(1) and drop its workaround.

The method expects Play to have stored the times already. If it hasn't, GetFloat falls back to 0, so the order matters. The existing test already calls Play first, and I'll extend it to call PlayLevel(4). It should check that "Ali" is 4, that "Time" holds level 4's stored value of 50, and that the loaded level name is SimpleTown.